The country-of-issue picker cannot be built. Its controller and its picker view model keep their dependencies in readonly fields, but nothing ever sets them. The profile details screen needs to create the picker with the countries list, the parent controller, the dropdown field and the resource service it relies on.

At the moment `CountriesOfIssuePickerViewModel` reads `_countriesOfIssue` for its row count. `CountryIssuePickerController` holds `_profileDetailsViewController`, `_resourceService` and `_countryOfIssueDropdownField`. Every one of these fields has no assignment anywhere in the class, and `_countriesOfIssue`, `_profileDetailsViewController` and `_resourceService` are readonly. `GetRowsInComponent` would throw on a null dictionary. The same pattern appears in several other views, such as `ProfileDataMissingView`, `ShopTaxFreeView` and the onboarding views. Those views are getting constructors that take their services and call `CreateLayout`.

I want constructor injection here as well. Readonly fields can only be assigned in a constructor or a field initializer, and it matches the sibling classes. The view model gets an expression-bodied constructor that takes the dictionary. The controller gets a constructor that takes the profile details controller, the `DropDownFloatLabeledTextField` and the resource service. Call sites probably need a look, so they pass these arguments. A test should check that the picker's row count matches the dictionary it was given.